The form designer has no real layout containers: there is no way to arrange components in a row/column grid, stack them in one direction, or split them across tabs. I want those containers, and the container code kept free of dependencies on unrelated layout, wizard and report namespaces.

This file in Welnotec.Designers.Forms.Containers imports a long list of namespaces: NorbeTix.UI.Attributes, the Placeholderer, Wizard, DesignerServices and Controls.Layout namespaces, both Forms.Layout namespaces, Welnotec.Designers.Forms.Reports, and Welnotec.Controls.Extended. As far as I can tell, the body no longer uses any of them. The grid, stack and tab containers I am adding live in this same namespace and depend only on NorbeTix.UI, the core form designer model, the configuration storage and properties attributes, and WPF. So I want the containers folder to stop pulling in the older layout and report code. Leaving stale imports in place also invites name clashes with the new types, though I have not confirmed any such clash.

I am only trimming directives here. I keep the WPF, effects, themes, FormDesignerModel, configuration storage and properties namespaces, and Welnotec.Controls. A neighbouring designer file gets the same cleanup. The risk is an extension method or attribute that still resolves through a dropped namespace, so I will rely on the compiler and check each error rather than restore imports wholesale. For testing, the build must pass, and the existing containers must still load, save and accept dropped components as before.